When posting images to social media fails with a tool error, for example because the network no longer recognises the app, the transfer window keeps showing the connected state. The user should be offered the connect button again so they can re-authorize. They should not be left stuck with a dead connection.

The handler in the dialog that runs after a social media post decides whether to reset the social network UI. It calls ResetSocialNetworkConnection only when _cloudClient.IsConnected is true. That checks the wrong client. The cloud connection has nothing to do with whether the social media session is still valid. So after a tool error during posting, the UI probably stays in the connected state with the cancel-connection button visible. The fix is to test _socialMediaClient.IsConnected instead and to correct the comment to match. I'm not adding a separate error path, because the existing reset routine already restores the buttons. I still need to confirm that the social media client reports the connection state correctly after the failure.

A test should connect Facebook and Twitter and then delete the Facebook account's ".authorized" file to simulate revoked authorization. It answers the dialog with Yes, clicks _btnUploadSocialMedia, and waits for either "Kein Bild hochgeladen" or "erfolgreich". It then asserts that _btnConnectSocialMedia is visible and _btnCancelConnectionSocialMedia is hidden.